In LdeApiGetItemsToScan, the endpoint-access semaphore is acquired before the requested modules are mapped. If that mapping throws, the semaphore is never released, and every later request waiting on it hangs. A failed mapping should not leave the endpoints permanently locked.

Right now LdeApiGetItemsToScan awaits _semaphoreToControlEndPointsAccess.WaitAsync() before calling itemsToScanResponseMapper.ItemsToScanRequestToStringArray and logging the result. Only after that does it enter the try whose finally releases the semaphore. So anything that throws in the mapping, or in the JsonConvert serialization for the trace, escapes with the semaphore still held. The next caller then waits forever. The mapping doesn't need the lock anyway, because it only turns the incoming request into a string array. The code in the try is what the semaphore protects, probably the process-wide current-directory change the comment mentions.

The fix is to move the wait to just before the try and leave the mapping and logging outside the locked region. I'd rather do that than wrap the mapping in its own try/release, because that would duplicate release logic and risk a double release. I'll update the comment to say the wait happens right before the try. A test should make the mapper throw once, then check that a later call still gets the semaphore and finishes instead of blocking.